Today, writing an unset IFC enumeration attribute to a STEP exchange file throws a NullPointerException. This happens when one of these enum wrappers has never had its value set. It covers IfcAssemblyPlaceEnum in both schema versions, and other enum types behave the same way. It means one optional attribute left empty aborts the whole export. STEP already writes an unset attribute as $, so the enum parameter output should write $ for it too. toString should keep printing "null".

In this enum wrapper, the default constructor leaves `value` null until one of the setValue overloads runs. `toString` already checks for that and returns "null". `getStepParameter(bool b)` has no check. It calls `value.toString()` inside the StringBuilder chain, both in the wrapped form ("IFCASSEMBLYPLACEENUM(.FACTORY.)") and in the bare dotted form (".FACTORY."). So an unset value throws a NullPointerException. Both nested versions have this problem: the older one near the top and the later one with the SITE example.

The fix I want is an early return of "$" at the top of each `getStepParameter` when `value` is null. In STEP, $ means an unset value, and it does not depend on `b`. So even when the caller asks for the typed form, it should be plain $ and not wrapped in the type name. Returning "null" as `toString` does would write invalid STEP, and leaving the throw in place keeps exports breaking. The wrapped and dotted output for set values stays exactly as it is. `toString` also stays as it is. Only its comment changes, since it no longer differs by failing. The comments on the constructor and on each `getStepParameter` need the same update. The same guard has to go into the sibling enum classes: door type, door operation, gas terminal, space type and building element proxy.

A test should check three things. First, a default-constructed instance returns "$" for both `true` and `false`. Second, `toString` still returns "null". Third, a set value still gives the exact wrapped and dotted strings. Each of these should be checked for both versions.